Two problems in the program-benefits sales capture form. First, the sex saved on a customer's updated data comes from the wrong radio button, so "M" or "F" does not follow what the cashier picked in that section. Second, when a sale finishes and clears the products table, the products grid's row-change handling can fail. Both should work correctly.

When the updated customer record is built, .Sexo is set from rbATMasculino.Checked. Every other field in that block except .EstadoCivil, which comes from the estadoCivil variable, comes from the CS "Act" controls, such as txtCSRFCAct, txtCSCurpAct and txtCSDireccionAct. So the sex value is probably read from another section's radio button, and the choice made in this section is ignored. The fix is to read rbCSMasculinoAct, which matches that naming. A test should mark the CS male option, leave the other one unchecked, and check that "M" is saved.

The product grid's row-change handler runs its body only when e.LastRow differs from grdProductos.Row. It then uses grdProductos.Row as an index into ldtProductos. After a sale, that table is emptied, but the closed dialog is still bound to it. The grid then reports no current row, which is probably a negative value, and indexing with it fails. I will also require grdProductos.Row >= 0, so the handler does nothing when there is no current row. I leave the rest of the handler's logic and the table bindings as they are. A test should finish a sale, clear ldtProductos, and confirm the handler raises no error.